Cancelling a scheduled action with CancelPending stops its DispatcherTimer, but that timer is never handed out again by a later ExecuteIn call. Every cancel-and-reschedule cycle leaves one more dead timer behind, so a grid that reschedules often keeps piling up timers. A cancelled timer should become reusable exactly like one whose tick has already run.

ExecuteIn looks for a reusable timer by walking _timers and taking one only if it is stopped and has no entry in _actions. The tick handler removes a timer's entry after running the action, so a fired timer qualifies. CancelPending, though, only calls Stop on _timers[id] and leaves the action entry in place. That cancelled timer therefore never qualifies, and each new ExecuteIn allocates a fresh timer. The comment in ExecuteIn even describes this as intended, saying a cancelled timer keeps its entry. The fix is for CancelPending to also remove _timers[id] from _actions after stopping it. I prefer that to relaxing the reuse test in ExecuteIn, because the stale action would still sit in _actions and a later tick could run it. Removing the entry keeps one rule in both places: a timer is free when it is stopped and has no action. The old id stays in _timers until reuse drops that pair, so a second cancel on the same id only stops an idle timer and removes a missing key.

The comments on the class, on _actions and in ExecuteIn need updating so they say cancellation also frees the timer. A test should schedule an action, cancel it, then schedule again and check that the same timer is reused and the cancelled action never runs. A second test should cancel an id whose timer has since been reused under a new id, and check what happens to the new action. The ContainsKey guard probably keeps that case from reaching the reused timer, but it still needs a look.